Tests can only fire a shooting goat at the squirrel: the wait-until-stopped-then-lob-at-the-lowest-arc logic is buried inside the squirrel-hunting routine of the Game test helper. I want a test that fires Renzo's shot at the moving platform on the motor level, and checks that the hit breaks the platform's hinge and drops it without destroying the motor. For that, aiming a shooter's lowest arc at an arbitrary point has to be callable on its own from tests.

Today the hunting routine in Game does two things when it has a ShootingGoat. First it waits up to 10 for the goat to be past x = -30 and slowed below 0.1 horizontally. Then, inside the 20-long Until loop, it looks up the squirrel and tries angles from -0.30 to 0.79 radians. For each angle it works out the flight time to the target's x and the height at that time under gravity (4.905 t²). It takes the angle that misses the target's y by the least and aims 10 units along it from a point one up and one right of the goat. None of this depends on the squirrel. It just takes a shooter and a target point.

I'll lift it into a public static Lob(ShootingGoat, Vector3), with the stop-wait inside it, so a caller like the new platform test only needs to pass a shooter and a position. One consequence is that Lob is now called on each pass of the hunting loop, so the stop-wait runs each time too. Once the goat has stopped, that check should pass straight away, which is why I'm not keeping the wait as a separate step. I also read the position from shooter.transform rather than go. In the hunting path they are probably the same object, but that still needs a look.

The test I'll write selects Renzo and asserts the platform has a HingeJoint. It lobs at the platform's position and waits 2. Then it checks the motor still exists, the hinge is gone, and the platform has dropped more than 1. The level setup changes with it: the hinge gets breakForce 5 and the platform's strength is raised, so a hit breaks the hinge but not the platform.